Nested source overrides are being ignored. After SetSource("a") and then SetSource("b"), queries still run against "a" until every override is removed. The inner, most recent override should take effect right away, and each ResetSource should bring back the one before it. As it stands, scoped table redirection behaves in surprising ways.

Right now SourceName returns tempSourceName[0] whenever the static list is non-empty. SetSource appends and ResetSource pops from the end, so the name returned is the outermost push. Inner pushes only add depth, and the name goes back to origSourceName only once the list is empty. The list is a push/pop stack, but the read takes the bottom, which defeats nesting. The fix is to read tempSourceName[tempSourceName.Count-1], the top of the stack. I won't reorder the list or insert at the front in SetSource. That would also touch ResetSource, and keeping push, pop and read all at the end is simpler.

The same pattern is repeated in many table classes, so each SourceName getter changes the same way. The doc comments that describe "first pushed wins" need rewriting too, including any on SetSource. The empty-list fallback to origSourceName stays as it is. Because the list is static, it is still shared by every instance. A test should push "a" and then "b" and expect "b". After one ResetSource it should expect "a", and after a second it should expect origSourceName.